The custom button type in the OwnDrawControl.Zenvovel.Control.MyButton namespace still carries the old "Gnnt" prefix, while the surrounding libraries and namespaces use the Zenvovel name. The views in SaleTradeView and BillView still declare and create their buttons with the old type name. The leftover prefix makes the code harder to read and search, and it keeps an outdated brand in the designer files. The button type should use the Zenvovel naming throughout. Every form and user control that hosts these buttons should compile and behave exactly as before.

This SaleTradeView.SaleTradeControl designer file declares four fields of the button type: btnSend, btnSelNone, btnSelAll and btnDelete. Its InitializeComponent instantiates them by the fully qualified name OwnDrawControl.Zenvovel.Control.MyButton.GnntButton. The button class is being renamed to ZenvovelButton in the same namespace, so every reference to the old name has to follow. Otherwise the project no longer compiles.

Here the fix is purely mechanical. I change both the constructor calls and the field declarations to ZenvovelButton and leave the namespace path as it is. Nothing about layout, properties or event wiring changes, and the rest of this file can stay untouched. I could keep a GnntButton subclass or alias as a compatibility shim. That would leave the old name alive and defeat the cleanup, so I'd rather update every call site directly.

The same rename touches many other files. Other designer files in SaleTradeView and BillView use the fully qualified name in the same way. Some use the short name through a using directive, and one dialog creates buttons at runtime and casts the click sender to the button type. That dialog also switches its using GnntDIYForm to ZenvovelDIYForm and drops an unused MyLabel using. I still need to search the whole solution for "GnntButton" and "Gnnt". That covers .resx files, designer serialization, reflection or string-based type lookups, and any XAML or config that names the type. I also need to check that the class file in OwnDrawControl really is renamed to match.

No behaviour should change, so the main check is that the solution builds. Each affected form should still open in the designer without errors. A quick manual check is worth doing for this control and for the dialog that creates buttons dynamically. The four buttons here should render and respond to clicks. In that dialog, the sender cast to ZenvovelButton should still succeed.